The explosion spawning code refers to explosion effect types by names that the foreground object type enumeration does not appear to define, so the project does not build. It needs to compile again, with half-size explosions still showing the small effect and full explosions the large one.

AddExplosion chooses the effect with a nested conditional. If IsHalfSize is set, it uses ForegroundObjectType.ExplosionHalf. Otherwise it uses UnitData.SelfExplosionType when UnitData is not null. As a last fallback it uses ForegroundObjectType.ExplosionFinal. Those two names probably do not match members of the enum. The same mismatch runs through the related code, where things like Unknown, none, GVirusDeployHeavy and ActionStatus.Default are being pointed at the names the types actually use. I want to map the two references onto the enum's existing small and large explosion members, ExplosionSmall and ExplosionLarge. I could add ExplosionHalf and ExplosionFinal to the enum as aliases, but that would create duplicate entries that any data or art lookup keyed on the type would also have to handle.

The structure of the conditional stays exactly as it is. Half-size takes priority, then the unit's own explosion type, then the null-UnitData fallback. Only the two constants change. DrawScale and the random rotation are untouched. A check should confirm the build succeeds. It should also confirm that a half-size call yields the small type and that a call with null UnitData and IsHalfSize false yields the large type.